The generated PCJupiterXLProd record types, such as borecatchcond, now live under DBUtilities and no longer under JupiterUtilities3. BoreCatchCond still imports and names them by the old path, so it no longer builds and cannot convert rows to or from those records. It needs to build again against DBUtilities.PCJupiterXLProd.

BoreCatchCond imports JupiterUtilities3.PCJupiterXLProd. It also spells out the full path JupiterUtilities3.PCJupiterXLProd.borecatchcond as the return type of JupiterObj, in the New inside it, and as the parameter type of UpdateRow. The record types have moved to DBUtilities.PCJupiterXLProd, so each of these references is stale. I am changing the import and all three fully qualified references to the DBUtilities namespace. That matches how ProjectPhase, LocalityPlant, LocalityBorhole and GRWChemAnalysis are being updated.

I am keeping the names fully qualified rather than shortening them to PCJupiterXLProd.borecatchcond, which is the style used in WRRExport and GRWAirAnalysis. This class already qualified them in full, and a bare record name could probably clash with the class names once DBUtilities is in scope. The conversion logic in JupiterObj stays as it is. That includes how it handles deleted rows and row versions, and the UpdateRow body is unchanged too.

A build check should confirm that nothing in the project still points at JupiterUtilities3.PCJupiterXLProd. Other callers of these types still need a look. A simple test should also build a borecatchcond from a DataRow through JupiterObj.